The player camera's scripts (cnPlayerCamera, AudioListener, SoundUtil) start up while the client scene is still being assembled. They have none of their asset references filled in, and the sky's fusion star does not exist yet, so they can misbehave or throw. They should come up fully wired, after the sky is built.

Right now I create "Main Camera" active, then add Camera and each found type straight onto it. In Unity, AddComponent on an active object runs the component's Awake and OnEnable at once. So cnPlayerCamera and the others start while their fields are still empty. They also start before the sky and its fusion star are built a few lines later, and the player camera is meant to turn that star on and off. Reordering the code so the sky comes first would not help with the empty fields. Filling fields after an active AddComponent comes too late.

Instead I deactivate the camera as soon as I create it. I pass each added component through Assets with templates.transform, which probably fills its references the same way other objects get theirs; I still need to confirm that helper works on a bare component. I reactivate the camera only after the sky block. Awake then runs once, with references set and the star present. Types that Engine.FindType cannot find are still skipped. A test should check that the camera ends active, that its components have their references set, and that no errors are logged while they start up.